Every call to MessageDialog.Show across the view models and popups picks the dialog style with a bare integer. 1 means a warning and 4 means a yes/no confirmation. Nobody reading a call site can tell what kind of dialog will appear without digging into the dialog code, and passing a wrong number compiles without complaint. The dialog kind should be named in every call, so the intent is readable and a mistyped kind gets caught.

In this view model, the history-loading method shows a warning through MessageDialog.Show(1, …) in five places. These are the empty-result case ("Aucun resultat."), a BadGateway status, an Unauthorized status, any other status whose body is read as Message_RetourM, and the catch block. Other view models and popups follow the same pattern. Some use the three-argument overload with a trailing null. Others use 4 with the confirmation overload, which takes OKAction, CancelAction and booleans. The number is the only thing that says what kind of dialog it is.

I'm giving the dialog kinds names instead of documenting the numbers or adding a constant per file. Integer constants would still accept any int, and a named kind lets the compiler reject values that don't mean anything. MessageDialog.Show should probably take that named kind directly rather than an int overload kept alongside it. Otherwise bare numbers could keep creeping in. I still need to check whether anything converts to or from the old integer codes, for example a switch inside the dialog, so that Warning and Confirmation keep the appearance 1 and 4 had. In this file every call becomes Warning. The messages, the branch order and the IsRefreshing resets stay as they are. I also need to update every other caller in the project, including the overloads with the extra null or the OK/Cancel actions. A test should check that each named kind produces the same dialog style its old number did, and that the confirmation kind still runs OKAction or CancelAction.